When HTTP authentication is set to save all credentials, the saved connection settings come back with the user name and password but without the domain. Saving everything should also keep the HTTP domain, so users do not have to type it in again every time.

Both the registry read path and the save path gate the domain on HttpSaveType being AUTH_SAVE_DOMAIN or AUTH_SAVE_DOMAIN_USERNAME. AUTH_SAVE_ALL is not in either condition. So with the "save all" option the domain is never written under server_domain_key, and it is never read back either. The user and password branches elsewhere probably already cover AUTH_SAVE_ALL, so the domain is the only part that goes missing. The fix is to add AUTH_SAVE_ALL to both conditions. Fixing only the save side would still leave the domain unread on load, and the reverse would read a value that was never written.

I could restructure these checks as a bitmask or a switch, but the constants' values and their other uses still need a look. Extending the two existing conditions keeps the change small and symmetric. A test should save settings with AUTH_SAVE_ALL to a scratch registry key and read them back. It should assert that user, password and domain all round-trip, then delete the key tree afterwards.